WirtRegedit opens, or creates, the Settings registry key under the current user and then drops that handle without closing it. Every call leaks a key handle. The method should release whatever handle it opens and keep its behaviour the same: it still ensures the key exists and writes the setting.

At present WirtRegedit calls Registry.CurrentUser.OpenSubKey on Software\ZalriLor\ZalriLor Driver\Settings only to test for null. When the result is null it calls CreateSubKey, and that return value is discarded as well. Both calls return a RegistryKey that nobody closes. The method then reopens the same path writable, because SetValue on a read-only key throws. The existence check therefore leaks one handle per call. I keep whichever key comes back, from the open or from the create, and close it before the writable reopen.

I keep the two-step shape rather than going straight to CreateSubKey, because the reopen and its comment stay as they are. It is probably worth checking whether the writable WritReg handle further down gets closed too. A test should run the method with the key missing and with it present, and confirm that the value gets written in both cases.